The node GUI files do not build cleanly because they import Magic as a namespace with a plain using directive, though Magic is a type whose members they call. They also carry many stale imports. They should compile against Magic as it is now and list only imports they use.

This GUI file in ZenbeLor.Mobius.Nodes.Gui opens with a plain using of ZenbeLor.Mobius.Logic.Magic. Magic is a type, not a namespace, so C# rejects that directive. Switching to using static keeps the unqualified calls to Magic's members compiling without touching the body. The other choice is to prefix every call with Magic., but that spreads edits through the whole file for no gain. I apply the same change in the sibling GUI file that has the identical import.

While I am here I drop imports that look unused: System.Collections.Generic, the four NationalInstruments.Analysis namespaces, NationalInstruments.UI.WindowsForms, Logic.Hardware and Nodes.Logic. The risk is that a type or extension method from one of them is still referenced somewhere in this file, since a partial designer part has its own usings. The compiler will flag that, so a full build of the solution is the real check. Removing usings changes no behaviour. The test that matters is that the project builds and the node screens still open and draw as before.